In the doctor-side query for temporary-order "处置" (treatment) records, the second query, which pulls the treatment fee rows, is held in a variable with a meaningless numbered name, `strSql1`. Anyone reading or maintaining the method has to trace its use to learn that it is the fee query, as distinct from the main query in `strSql`. Please give it a name that says what it holds, so both branches of the method and the call that runs it are easier to read. Behaviour must not change: the same SQL, the same parameters and the same result table name.

Right now the method declares two strings: `strSql`, the main query over executed temporary orders of type '处置', and `strSql1`, the fee query that selects CHARGEITEM, MEDORD, AMOUNT, UNITPRICE, PAYSUM, DETAILACCOUNTID and EXECDATE from C_TEMPMEDORD, C_TEMPMEDORDEXEC, D_SUMMARY_INFO and the patient and office tables. `strSql1` is set in two places, once in each branch of the method, each time under a "//处置费用" comment. It is then run with `data.ExecuteDataset` into `dsResult` under the table name "sql1". Only those comments and the nearby note about the second query say what the string is for. The name itself says nothing.

I am renaming it to `strFeeSql`. That matches the existing `strSql` naming pattern and states that it is the fee query. I considered renaming the result table "sql1" as well. I am leaving it alone, because callers probably read `dsResult.Tables["sql1"]` by name and this file gives me no way to check them. Changing the table name would be a real behaviour change, not a readability fix. So the rename stays on the local variable only. That means the declaration, both assignments and the single `ExecuteDataset` call.

There are a few edge cases to keep in mind. Both branches have to be updated, or one branch would fail to compile or would run an empty string. The comment above the call already explains that the second query reuses `queryParameters` and may only use placeholders bound above, such as :STARTTIME and :ENDTIME. That rule still holds, and the SQL text stays exactly the same. Because the variable is local, no other file is affected.

For testing, the thing to pin down is that nothing changes. For a given time window and for each branch, the method should return a DataSet whose "sql1" table has the same rows and columns as before. I would also add a check that the call still returns both tables even when no rows match, as the closing comment describes.